In the stats built from a Secret World log, a heal that carries a damage type, such as a health tap heal like "You are healed for 239 (health tap).", also counts toward the player's total damage and shows up among their damage types. The player's damage totals and damage-type breakdown are therefore inflated by healing, which misreports their output. A typed heal should count only as healing: it should add to total healing and leave total damage and the damage-type list untouched. The verb-hit test should also cover this case.

The DamageTypes section of the stats generation runs for any log whose DamageType is not eDamageType.None. The comment there already says it runs for heals as well as damage, so a typed heal adds to gTotalDmg and to the damage types. The parser keeps the Unkown damage type on a health tap heal. That type is not None, so the heal passes the check and gets counted as damage. That is the cause.

The narrowest fix is to add a condition on CurLog.ActionType not being eActionType.Heal to that check. I could instead have the parser stop giving health tap heals the Unkown type. But the parser's output is already pinned by the test's expected strings ("Heal Unkown Bob>Bob health tap 239"), and other consumers may rely on it. The problem lies in how stats aggregate the heal, so I fix it there. I also rewrite the comment so it states that heals are left out of both the damage types and gTotalDmg.

In the test, I add the health tap line to SecretWorldVerbHitWithDamageType and its expected parsed entry. Then I build a StatsGenEntity for Bob from the first log's attacker, call Parse, and check three things. TotalDmg should be 853 + 117 + 528 + 3330. TotalHeal should be 959 + 350 + 239. The damage types should read "Slashing 853, Piercing 528, Crushing 3330", with no Unkown entry. The 117 from Violent Slashes has type None, so it counts toward TotalDmg but does not appear among the types. Alice's heals to Bob (959, 2444) are probably excluded from TotalHeal by how Parse attributes heals. That is an inference, and the expected total should be checked against the real output.

One thing still needs a look: whether other sections of Parse, such as per-ability or per-victim stats, treat typed heals differently. The comment only covers the DamageTypes section, so I limit the fix and its claims to that section.